The skill component of a character keeps no record of which entity its skills are aimed at, so casting cannot be directed at the selected entity. It should remember the selected target, and forget it once that entity leaves the scene, so that skills are never aimed at something gone.

Right now the component holds an owner, the hang-up skill slots and the cooldown records, but nothing about what is selected. TargetDisapper takes the code of an entity that has left the scene and does nothing; its own comment says the component keeps no targets yet. I want a public field on the component holding the code of the selected entity, using 0 for none, since codes are ulong and 0 is a natural empty value. I do not want a nullable or an entity reference, because holding a reference could keep a departed object alive.

With that field in place, TargetDisapper clears it only when the departing code matches. Another entity leaving must not wipe a valid selection, and a call while nothing is selected leaves it at 0. Whatever sets the target and whatever casts from it lives elsewhere and probably needs updating to read this field and treat 0 as no target. A test should set a target, make a different code disappear and check the target is kept, then make the same code disappear and check it becomes 0.